The local variable that holds the analytics request address is named `test`, which makes it look like leftover debugging code rather than the real URL sent on every main-menu visit. Give it a name that reflects its purpose, so readers aren't misled into deleting or skipping it.

Right now the code builds the collect URL piece by piece in a string called `test`. It starts from the base endpoint and adds the version, tracking id, client id from `uuid`, pageview type, the MainMenu page path, the `size` screen resolution and the ScreenSize event fragment `ec`. It then passes `test` to `System.Net.WebRequest.Create` and calls `BeginGetResponse` with `requestCallBackFunc`. The name suggests a throwaway experiment, but this is the live request. I'm renaming it to `address`, which says what the value is. This matches the other clarity renames going in alongside it, such as `FireLightningBolt`, `finalBoss` and `_spriteBlueBarOn`.

I'm keeping the string concatenation steps and their order exactly as they are. Swapping in a builder or a format string would also change how the code looks and would risk a subtle URL difference, and that isn't the point of this change. The variable is local to this block, so nothing outside needs to change. Behaviour should be identical, so any test only needs to check that the same query string is still sent.